The EPS path still passes a "tax year ending 2023 or later" flag into GenerateDoc2017, even though the 2017 generator serves every year from 2018. That boolean is no longer wanted in the generator's signature. Callers should just pass the max file size so all callers stay consistent and compile.

Right now this branch calls obj.GenerateDoc2017 with MaxFileSize plus a second argument, GetTaxYearEnd(R) >= 2023, and a comment explains that flag. The import class cEPSImport does the same with UseTaxYearEnd >= 2023. The 2017 generator's signature is probably dropping that boolean. If so, every call site has to go down to the single MaxFileSize argument or the build breaks. A similar cleanup probably touches NICalcs, where the FPS import drops two trailing zeros, and cNVRImport drops its RTIConsts import. Both are worth checking.

I'll keep the year dispatch unchanged. The 2016 and 2015 branches still call their own generators. I'll cut the comment down to say the 2017 generator handles every year from 2018. A test should check that tax years ending before 2023 and from 2023 onward both still produce an EPS document through GenerateDoc2017. Anything that used to depend on the flag should behave as the generator now decides. I still need to look at how it tells the years apart.